The update service parses branding.ini and brand.ini itself, duplicating what the branding service already does for the same two files. The copies can drift apart in which files are read, their order, size limits, comment handling or error tolerance, so AppUpdateFeedUrl and ReleasePageUrl could end up read differently from other branding keys. I want a single place that reads these files, with the update settings following the same rules as every other branding value.

Today the ProAppUpdateService constructor builds its own case-insensitive dictionary. It reads branding.ini and then brand.ini from AppContext.BaseDirectory, so brand.ini wins, and it skips any file larger than 32,768 bytes. It ignores blank, '#', ';' and '[' lines and lines whose '=' is missing or first, and splits at the first '='. BrandingService(directory) does the same loop, but its catch handles only IOException and UnauthorizedAccessException, while the update service swallows every exception. I will drop the private parser and read AppUpdateFeedUrl and ReleasePageUrl through BrandingService.Current's Setting lookup. I also widen BrandingService's catch to a bare catch, so a malformed or oddly failing file still leaves defaults in place and never throws where the update service used to carry on. The explanatory comments move into BrandingService with the logic.

I still need to check that Current is built from the application's base directory and that the settings dictionary is case-insensitive. Otherwise lookups could behave differently than before. Current is probably cached, so edits to the files after it is created probably won't reach later update-service instances. The Https checks and the fallback chain stay as they are: ReleasePageUrl, then WebsiteUrl, then the fixed default. Tests should pin down that brand.ini overrides branding.ini for AppUpdateFeedUrl, that a non-HTTPS or missing feed gives null, that an oversized file is skipped, and that "A=b=c" yields the value "b=c".